The "Delete saved games" option sits in the settings menu, among settings like controls and privacy. That makes it hard to find, and it doesn't belong there. It should be reachable directly from the main menu, alongside Leaderboards and Achievements, so players can manage their cloud saves from there.

Scene builds the menus in code. The settings canvas gets "Use old controls", "Privacy settings", "Restart progress", "Delete saved games" and "Back". The main menu canvas gets "Settings", "Leaderboards" and "Achievements". DeleteSavedGames is a service action like leaderboards and achievements, not a preference. So I'll move its Button call to the main menu canvas right after Achievements and drop it from settings. I won't keep a copy in both places, because two entry points would confuse the screen layout and any test that clicks by label. The handler on S_GUIManager stays the same; only its parent canvas changes.

There is a knock-on effect. These actions can raise the GPG alert, and GPGAlertOk only hides that alert. Once the button lives on the main menu, dismissing the alert probably has to bring the main menu back, so GPGAlertOk should also call ShowMainMenu. Tests should check that "Delete saved games" appears on the main menu screen and no longer on the settings screen. They should also check that confirming the alert returns the player to the main menu.